The price dialog in Highrise.UI no longer builds now that the price text field and save button use different widget types with different member names. It needs to compile again while still limiting the price to five digits and keeping Save disabled when invalid and after clicking.

Today `SetUpTextField` caps the price input with `_priceTextField.MaxLength = MaximumPriceLength`. `PresentSaveButton` sets `_saveButton.interactable` from `IsPriceValid`, and the save handler clears `interactable` before invoking `OnSave` with `SetPrice`, so a second click can't save again while the dialog closes. The field and button types are changing elsewhere in the project. The new field probably exposes `maxLength`, and the new button exposes `Interactable`, so the old member names stop resolving.

I'll just switch to the new members at these three call sites rather than adding adapter properties that keep the old names. An adapter layer would hide the type change and buy little here. I still need to confirm two things: that `Interactable = false` really blocks further clicks on the new button, and that `maxLength` limits typed and pasted input as before. Tests should check three things. The field's max length equals `MaximumPriceLength`. The button follows `IsPriceValid` when the price changes. After a save click, the button is no longer interactable before `OnSave` runs.